In TaskManager, the code that builds and refreshes the list of active tasks uses throwaway names such as tmpT, tmpD and tmp for the task entries and task data it creates. The names say nothing about what the values hold, and the same kind of thing gets a different name depending on which loop it sits in. That makes this already dense logic harder to follow and review. Please rename these locals so each one says what it represents, in the same way everywhere. Behavior must stay exactly the same.

In the setup path of TaskManager, the first loop adds an entry to currTasks for every item in taskDatas whose completDate is still DateTime.MinValue. The while loop after it keeps adding new DataInfo.TaskData entries to taskDatas until currTasks has 3 entries or taskDatas.Count reaches taskDic.Count. Each currTasks entry is a two-slot object array holding the task id and a boolean flag. The array is called tmpT in the setup code and tmp in the refresh loop, and the new TaskData is called tmpD, even though the refresh loop already calls its TaskData `data`. None of these names tells the reader what the value is.

I'll rename the arrays to `task` and the new TaskData in the while loop to `data`, so the same kind of value has the same name everywhere. Reusing `data` is fine because each one is declared inside its own block or loop body, so they don't clash. I'm only renaming. A small type to replace the object[] pair would read better, but currTasks is a List<object[]> and other code probably indexes into [0] and [1]. Changing that type would reach beyond this method and needs a separate look.

Everything here is a local inside a method body, so no callers or serialized fields need updating. The logic stays the same: the Count < 3 and taskDic.Count limits, the currTaskIdx increment, the true/false flag values, and the checks on taskClear. To confirm nothing changed, I'd check that the setup path still fills currTasks up to 3 entries with the same ids and false flags. I'd also check that a cleared task is still replaced by the next id with its flag set to true, and that uncleared tasks pass through with false.